Defining a unit currently forces every caller to pass `baseNumerator` and `baseDenominator` explicitly, even when the unit has no scaling relative to its base. Unit registrations should be able to leave these out and get a neutral 1/1 default. That would make simple unit definitions shorter and less error-prone.

Both unit-creation overloads in this numerics code take a conversion `RationalNumber`, a `legacyLongId`, then nullable `int?` `baseNumerator` and `baseDenominator` with no defaults, followed by an optional `legacyShortId`. Because the two ints are required, every simple unit has to spell out a trivial ratio. I want to default both to 1 so a unit with no extra scaling can skip them. I am choosing 1 rather than null because null probably means something different downstream, or is handled separately. A 1/1 ratio is the explicit neutral value and doesn't depend on how null gets treated. Making them optional also lets callers pass only `legacyShortId` by name. The `using jalrofen.numerics` import appears unused here, so I'm dropping it.

One edge case: a caller that passes null explicitly still gets null, not 1. I still need to check that the two overloads can't become ambiguous now that more trailing parameters are optional. I also need to look at how call sites in other files can be simplified. A test should confirm that a unit created without these arguments behaves the same as one created with an explicit 1/1.